The preview routine sets every boolean control property, such as menu Enabled and label or panel Visible, by parsing a string literal through the culture object, as in bool.Parse("false".ToLower(cul)). It also casts the preview icon's bitmap to Image before wrapping it in a new Bitmap. These detours obscure what the code does, add runtime work for values that are fixed, and make the preview logic harder to read and maintain. I want the same preview behaviour expressed with plain constant values and no redundant conversions, consistent with the cleanup going on elsewhere in the project.

The preview method first disables the left menu, sets the right menu caption to "Stop" and refreshes the form. It then lays out the preview panel and labels, shows the panel and enters the outer while loop that runs the script. Each pass hides labels a, f, p, v, w and c, and step r shows labelr and sets blnRestart. After the loop the panel is hidden and the left menu is re-enabled. Every one of those visibility and enabled toggles is written as bool.Parse on "true" or "false" lowered with cul. The strings are constant, so the lowering and the parse always produce the same value, and I can write the value directly without changing what happens.

The picture for the preview icon is built by casting __main_p1.MyBitmap to System.Drawing.Image and passing it to the Bitmap constructor, with the result going through Other.GetBitmapFromString. If MyBitmap's static type is Bitmap, or anything else that converts to Image, the cast adds nothing. The Bitmap(Image) constructor is chosen either way, so dropping the cast keeps the same overload and the same copy. I still want the compiler to confirm that MyBitmap's declared type binds to that constructor without the cast. If it were object it would not compile, and I would keep the cast.

I considered a broader rewrite, for example replacing the ToString((IFormatProvider)cul).ToLower(cul) == "true" check on __main_editpanel.Visible with a plain boolean test. The number parsing of b, var__main_i and the like through double.Parse with cul is another candidate. I am leaving both alone here. The Visible string comparison is equivalent, but it sits in branching logic that the other changed files also keep in string form, and the numeric parses handle empty strings and real runtime input. The literal-boolean pattern is the one that is purely mechanical, and it matches the identical substitutions going into the other files (labelw, labelc, labelf, editpanel, savepanel, leftmenu). Keeping the scope there makes the change easy to verify.

The edge cases are mostly about ordering. The setters must run in exactly the same sequence relative to Refresh, Application.DoEvents and Thread.Sleep. In the wait step, labelv must become visible before the sleep of var__main_i seconds and hidden after it, with __md__restartLocation still moving from 1 to 2. Step r must still show labelr before blnRestart is set so the label paints. Since bool.Parse with a valid literal never throws, the surrounding try/catch is not affected by removing it.

Nothing else in this file has to change, because cul stays in use for the numeric parsing and the Visible string comparison. The helpers in the other files get the same treatment separately. I should probably search the rest of the project for remaining bool.Parse("...".ToLower(cul)) calls so the style stays uniform. I should also check that nothing relied on the parse for side effects, which it cannot have.

A test should run a short preview script through a few steps and assert the visible states at key points. The left menu should be disabled while running and enabled afterwards. The preview panel should be visible during the run and hidden after it. labelv should be visible only during the wait, and labelr should appear on restart. The preview icon should end up with a bitmap matching p1's dimensions. Running the same assertions before and after the change pins down that behaviour is unchanged.